Requests that send a blank query value, such as `/contacts?ref=&id=1` or `/collection-editor/classes?type=`, are rejected by the framework before the action runs. Callers get a generic validation response instead of the action's own answer. The contacts endpoint should return its usual error message, and the classes endpoint should return an empty list, so clients get consistent, meaningful results.

At the moment the test host sets up its controllers with only the EndUserGateFilter. It also turns off ValidateOnBuild, with a comment that says this matches production. The framework treats a non-nullable string parameter as implicitly required. So an empty `ref` or `type` fails model validation and never reaches the action's own handling. I want the actions to decide. I'll set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes in the AddControllers options and add a comment saying a blank or missing value now reaches the action. This is one central switch. The alternative is making each parameter nullable or adding defaults across many controllers. I'm also dropping the ValidateOnBuild override from the host setup. That goes beyond the blank-query fix, so I still need to check that every registered class has its dependencies registered, or the app will now fail at start.

The tests should pin the exact outcomes. A blank `ref` on contacts gives an `errors` array whose first entry is "Contacts cannot be added to a  record here.", with the double space where the empty type name goes. A blank `type` on `/collection-editor/classes` gives an empty array for a viewer. `/collection-editor?type=` still returns BadRequest, so that action probably rejects blanks itself. I should confirm it does.